The helper names on KeyValueSplitter are misleading. "ParseDefine" is used to split pack IDs at '/' and INI-style lines at '=', which has nothing to do with preprocessor defines. The names should describe what the methods actually do, so callers in the BSP synthesizers read clearly.

Right now the Keil and IAR synthesizers call KeyValueSplitter.ParseDefine to split strings. In the Keil code that is a pack id such as "KEIL:ST/IXVIRO32F4xx_DFP" split at '/'. In the IAR code it is both '='-separated lines and '/'-separated ids. The name suggests macro parsing, and a reader could assume define-specific behaviour. I am renaming it to SplitAtNearestSeparator, which says what it does. I am also renaming TryParseUInt64 to ParseULong for the memory start and size attributes. The call shape stays the same: a bool return with an out value. This is a pure rename, so I keep the signatures and the null arguments exactly as they are. I am not changing semantics, because that would risk altering how the IAR code treats a missing part, which is what leaves IsValid false.

Every other caller across the project has to be updated along with KeyValueSplitter itself. Any that are missed will simply fail to compile, so the build is the main check. Existing tests for splitting and number parsing should keep passing under the new names. They should still pin down what happens when the separator is missing, when the value contains more than one separator, and when a hex or decimal address string is given.